The ranking popup's row-building loop reads as though it were copied from mail code. Each instantiated ranking row is held in a variable named `message`, and the player's nickname is held in `sender_nick`. That misleads anyone maintaining the ranking list. The names should describe ranking rows and nicknames, and the popup should behave exactly as it does today.

In ScriptPopupRanking, the loop that fills the ranking table instantiates `m_row_rank` for each entry and stores the clone in `message`. It reads the nickname token into `sender_nick`, computes `rank` from `m_rank_startPos + 1 + i`, and parses the point token. It then fills the 순위, 닉네임 and 점수 labels, showing "my" when the nick equals `STD.I.m_myNick`. It calls `Set_ICON` with the reward box sprite, parents the row under `m_item_table`, copies the table's local scale and activates the row. None of this involves messages or senders, so I rename the locals to `row` and `nick`. Both are purely local, so nothing outside the loop needs to change.

I leave the logic, the order of the `NextToken` calls and the exception handling untouched. The catch's log string still says "ScriptPopupMail", which is equally misleading. I keep this pass to the variable names, though, and that log text probably deserves a separate look. No behavior changes. A quick check is to open the ranking popup with the same server data before and after and confirm the rows, the "my" marker, the scores and the reward icons all match.